The Twitch overlay tests build the combat scene by hand when it loads. They take the board tests' scene, then add a collider on each path, a rect on each power object, hit rects and canvases on the library, graveyard and player-modifier piles, and a hit rect on each lane. The first scene's client and overlay are also set up by hand, "as the Example's does". As a result, each suite keeps its own partial copy of what the scene files provide. I want the game's start to provide the full combat scene, with everything the overlay reads, so the tests only observe the board it produces.

At present, TwitchTests subscribes to sceneLoaded, and when the loaded scene is "combat" it assigns the board from a builder. Both the story-mission test and BeginPractice do this. BeginPractice goes through a private BuildCombatScene that calls BoardTests.BuildCombatScene. It then walks every Player to give the PathObject a BoxCollider, adds a RectTransform to the PowerObject, and gives each TargetableObject on the battlemat a modalSelectionCanvas under a "PointerHitRect". It does the same for the PlayerModifier prefab in GameDatabase and sets each Lane's PointerHitRect. The test also creates the ClientController and TwitchOverlayController GameObjects itself, then calls ApplicationInitialize and SetStandAlone(true).

The root problem is that the combat scene has no builder of its own. The board tests, the Twitch tests and the menu tests each rebuild the parts they need. Those copies drift apart: only the Twitch copy has the hit rects, only the board copy has the zones, and the escape menu lives in yet another file. The board tests' comment already says the host should build the combat scene's roots. So the fix is to move construction to the start, in one place that covers the players, zones, overlays and menus. That builder includes the path collider, the power rect, the pile and modifier canvases and the lane rects the overlay needs. The tests then stop building anything. In the sceneLoaded handler they just take GameController.Instance. I could instead have kept the Twitch-specific additions as a decorator on top of a shared builder. That would still leave the tests in charge of what the scene contains, so I am moving all of it. The comment on BeginPractice should now say that the start builds the scene with those spots, and the test's own step runs afterwards. The private BuildCombatScene and HitRect helpers go away.

For the first scene, I am replacing the hand-made client and overlay with a shared stand-alone start in TestHost. I am also subscribing onLoaded only after that start returns. This probably keeps any scene loaded while the client starts from reaching the handler. The handler only reacts to "combat", so this mostly matters for clarity, but the order is worth keeping. I still need to confirm that this shared start creates the TwitchOverlayController as well, because the overlay test depends on it.

The main edge case is timing. GameController.Instance has to be set by the time sceneLoaded callbacks fire. If the start builds the scene later, or GameController registers its instance in a later lifecycle step, the board comes back null or stale from an earlier game. I should also check that the PlayerModifier prefab's canvas is set up only once. The old code added a new Canvas every time a combat scene was built, and a start that runs per load could stack them the same way. Both seats need their spots, not only the local player. The new player builder takes a local flag, so whatever it skips for the remote seat must not include the overlay's rects.

The Twitch tests themselves should pin this down. After BeginPractice, or after the story mission loads, the board must be non-null and equal GameController.Instance. The overlay must resolve every spot it reports (path, power, library, graveyard, artifacts and lanes) for both players, with no errors in the faults list. BoardTests and MenusTests need the same switch to the start's scene, and their suites should keep passing unchanged against it.